The rating group tab still refers to the rating-exchange tutorial flags through hard-coded enum members on Hero. Conversion flags now come from the tutorial data and are looked up by name. The tab should keep its first-visit behaviour, the hero's own style and the weekly period, and still set the first flag.

Right now, when the group tab opens, the code checks Hero.HeroTutorial.RATING_EXCHANGE_2. If that flag is unset, it selects the hero's style and TIME_WEEK and then sets Hero.HeroTutorial.RATING_EXCHANGE_1. Other forms are moving away from their scattered per-class enums to ids resolved by name through Logic.Tutorial, which now has a public getConversionIdByName. So these two references should resolve "rating_exchange_2" and "rating_exchange_1" by name instead. I'm keeping the control flow exactly as it is and only changing the identifier source.

There is one risk. If a name is missing from the tutorial descriptions, the lookup returns -1. I still need to check how checkConversionFlag and setConversionFlag handle -1. If they treat it as unset, the tab would reset its selection on every open. A test should confirm that both names resolve to valid ids and that the first visit selects the hero style, selects the weekly period, and sets rating_exchange_1.